This file in the dynamic-calculation domain code no longer builds. The active-topology alternative type it uses in four places has been renamed along with other alternative and element types. This file still uses the old name everywhere it reads an alternative ID from a scenario and asks for the "HMIActiveTopologyIsActive" field on circular culverts, so the project will not compile and these result calculations cannot run. The file should be brought in line with the current naming. Each scenario's active-topology flag should keep being read exactly as before, with no change in behaviour.

There are four methods here that start the same way. Each gets the IScenario from the ScenarioManager by scenarioID. Each reads the ScenarioTopology alternative ID and then the active-topology alternative ID. Each then asks the FieldManager for the "HMIActiveTopologyIsActive" alternative field for DomainElementType.CircularCulvert. Two of them also read the ScenarioElements and BaseConditions alternatives and go on to fetch a condition-type field. The active-topology type appears twice in each method: once in scenario.AlternativeID, and once as the alternative-type argument to AlternativeField. Both currently say AlternativeType.ActiveTopology.

The problem is that the name no longer matches the enum. The sibling brokers in the same namespace are moving to longer names: Physical becomes PhysicalAlternative, Topology becomes HMIDataSetTopologyAlternative, BoundaryCondition becomes BoundaryConditionAlternative, ActiveTopology becomes HMIActiveTopologyAlternative. Element types are renamed too, such as Pump to PumpElementManager and Outfall to OutfallElementManager. So the enum definitions have probably been renamed, and every old reference fails to compile. This file needs the same treatment for ActiveTopology, using HMIActiveTopologyAlternative as one sibling broker now does for the same field.

I could add an alias member named ActiveTopology back to the enum, or pass raw integers, and leave this file alone. I'd rather not. An alias leaves two names for one alternative in a codebase that is clearly standardising. Raw integers would hide which alternative the code means. Renaming the references in place is small and keeps this file consistent with its siblings. In each method, the alternative ID and the field's alternative type must both use HMIActiveTopologyAlternative. If they differ, AlternativeField would be asked for the field in one alternative type while being handed an ID from another.

The other identifiers in these methods are ScenarioTopology, ScenarioElements, BaseConditions and CircularCulvert. They may have been renamed too. Some siblings rename element types, and one still uses BaseCondition, so I can't assume. I'll check whether each still exists under its current name. If one fails to build, I'll follow the same mapping the other files use. I also need to confirm that HMIActiveTopologyAlternative has the same underlying value the old member had. If it does not, the scenario would quietly return a different alternative ID and the culvert activity flags would change. Beyond this file, any remaining references to the old names elsewhere in the project need the same update before the build is clean.

For testing, the first check is that the project compiles. After that, I want a test that builds a scenario whose active-topology alternative marks one circular culvert active and another inactive. It should run each of the four calculations and confirm the culverts are included or skipped exactly as before. That test also shows that the alternative ID and the field lookup still resolve to the same alternative.